Under Mono, the palette windows in SLED do not follow the active document view. The MdiChildActivate event does not fire when the user switches to some views, and it fires again while the palettes are being moved around. The saved palette layout for each kind of view then goes missing or gets applied at the wrong moment. Each view should get its own palette layout once the switch has settled.

Right now MainForm subscribes MainForm_MdiChildActivate to MdiChildActivate. When there is an active child, the handler saves the palette configuration under m_sLastActivatedChildName and calls RestoreWindowConfigForCurrentView. On Mono the event is unreliable in two ways. It is sometimes not raised when the user switches views. It is raised again as a side effect of moving the palettes, and that re-entry can save and restore against a half-moved layout.

I want the layout to follow whichever view is actually active once all the events are done. Instead of adding guards around the event, I will drive the work from Application.Idle. I keep a field, m_kLayoutView, holding the view whose layout is currently in place, and set it at the top of the handler when there is an active child. On idle, if ActiveMdiChild differs from m_kLayoutView, I call the existing handler.

Edge cases:
- When ActiveMdiChild is null, the handler does nothing and leaves the field unchanged, so closing the last view triggers no save. The idle check will keep calling the handler while there is no active child, but that is harmless.
- Because Application.Idle is a static event, MainForm stays subscribed for the life of the application. That is probably acceptable for the main window.

A test should switch between two kinds of view and check that each gets its own palette layout after idle, including a switch that raised no activate event.